The session manager interop wrapper looks up each native export through a private helper whose name is a single letter, N. At every call site, such as GetInterface, GetPropertyValue or LogMessage, a reader sees N<SessionManagerInterop_...>() passed to GetProcAddress and cannot tell that it produces the export name. This matters more than usual, because the delegate type's name is the export that gets resolved, so renaming a delegate silently changes which native function is called. The helper should carry a descriptive name so the call sites are clear without jumping to its definition. Behaviour must stay exactly the same.

Right now the class resolves each native function by calling GetProcAddress on sessionmanagercommandsDLL. The name it passes comes from N<T>(), which returns typeof(T).Name. Each call uses one of the Cdecl delegate types, for example SessionManagerInterop_GetInterface or SessionManagerInterop_FreeMemory. So the delegate's type name is, by design, the export symbol. The summary comment above the helper already says so and warns that renaming a delegate changes which export is resolved.

The trouble is the name N itself. At the call sites it tells the reader nothing. Someone skimming GetPropertyValue sees N<SessionManagerInterop_GetPropertyValue>() and could take it for a factory, a null-check, or a type tag. The coupling between delegate name and export name is the most fragile part of this class, and the helper that creates that coupling should say what it does. ExportName<T>() does that: the call reads as "the export name for this delegate", and the warning in the summary comment sits on a method whose name matches what it returns.

I considered two other routes. One is replacing the helper with nameof(SessionManagerInterop_GetInterface) at each site. That gives the same string but spreads the convention across every call, and the doc comment would lose its single home. The other is writing string literals for the export names, which would break the link between delegate and export. That link is what the current design relies on, and it would invite drift. Keeping a single generic helper and only renaming it is the smallest change that fixes readability without touching what gets resolved.

Every use of N has to move to the new name. In the lines I'm working with, that means GetInterface, ReleaseInterface, both lookups in GetPropertyValue (the getter and the FreeMemory export), SetPropertyValue, ClearPropertyValue, AttachPropertyEvent, DetachPropertyEvent and LogMessage. The helper is private, so nothing outside the class can break. Before finishing I should still search the file for any remaining N< occurrences, for example in the constructor or other methods I haven't looked at closely, so the build doesn't fail on a leftover reference. The doc comment needs no edit; it describes the behaviour, which stays the same.

There is no runtime edge case, because the method body and its return value are unchanged. The one thing to watch is that I don't rename any delegate type while I'm in here. That would change the export string, which is exactly the hazard the comment describes. The existing handling of a zero funcPtr in ReleaseInterface also stays as it is.

A useful test would pin the convention itself. For each delegate type, it would assert that ExportName<T>() returns the exact export symbol, e.g. "SessionManagerInterop_GetInterface". It could also check, where the native library is available, that GetProcAddress returns a non-zero pointer for each one. That way a future rename of a delegate fails loudly in tests instead of quietly resolving a missing export at runtime.